The game's board state is unreliable. The saved original board changes whenever the live board changes. Cells keep a stale "assigned" flag after a board is reloaded. Assigning the move that completes the puzzle reports failure. Each of these should behave correctly.

SetOriginalBoard stores m_board itself in m_originalBoard. Since SetMatrix is probably a reference type, every later edit to the live board also changes the "original". I'll store a copy built with new SetMatrix(m_board) rather than try to guard every caller. In the loop that marks cells, m_bAssigned[c] and m_bGame[c] are set to true when the condition holds, but nothing ever clears m_bAssigned. A cell that was assigned before loading a new board stays flagged. I'll add an else branch that sets m_bAssigned[c] to false for the other cells.

The assign method returns UpdateBoard() == GameStatus.eValid. That is false for any status that isn't eValid, probably including a solved board, so the finishing move counts as rejected. Comparing != GameStatus.eInvalid treats only an invalid board as failure.

Tests should check three things: the original board survives a later assignment unchanged, a reload clears old assigned flags, and placing the last digit returns true.